The resource creation dialog on the client calls a set of operations on the resource creation domain service that the server does not offer. Loading a resource's full row, a customer, the debtor account of a customer, the active employee price groups, new-employee default values and the copy-access company list all fail. So do the e-mail uniqueness check, initials generation and reopening a resource as a customer. Creating or reopening an employee is therefore broken. The service should answer every one of these calls with the data the dialog expects, under the operation names the client already uses.

Today the domain service class ends after its existing methods, and nothing in it answers the reads and invokes that the client's RessourceCreationDomainContext issues. The data context also has no RessFulls, Custs, EmpPriceGroups or CustDebtors tables, and it does not map dbo.GetInitials, dbo.GetCreateNewEmployeeDefaultValues or dbo.ResCustReopen. Those tables, the function mappings and the entity classes over dbo.Ress and the other tables have to come in alongside, as a partial data context and a new entities file. The service methods themselves go at the end of the existing class, before its closing brace.

I keep each operation thin and shaped the way the client calls it. Query methods return IQueryable, so the client can still page and filter. Single values come back through [Invoke] methods, using SingleOrDefault for a customer and a nullable int for the debtor account, which is null when dbo.CustDebtor has no row. DoesEmailExist excludes the resource being edited, so saving a resource with its own address does not count as a clash. The price groups are filtered to IsActive and ordered by name. For the copy-access list I materialise the active companies ordered by name, then put a -1 entry with an empty description first, because the dialog selects -1 to mean "no copy". That is why this one list is built in memory and not kept as a pure query. The parameter of GetDebtorArpAccountBasedOnCustomerId is called ressId but is compared with CustId. I keep the name the client sends and note that the value is a customer id.

The stored procedures take the current user. GetCreateNewEmployeeDefaultValue and ResCustReopen pass CurrentUser.UserID. ResCustReopen treats any non-zero return as an error id and raises it through ThrowExceptionFromErrorID rather than failing silently. GetInitials is called with 1 for RessUnique.

A test should build the DomainServiceDescription and check that DoesEmailExist returns bool, GetCustomerBasedOnId returns Cust and ResCustReopen returns void. Then, against a context on a named database, it should check that the resource row and price-group queries translate to SQL without a live server.